The recorder view-model test sets the recorder's directory and filename template by hand, so it never checks how a channel's path settings actually reach the recorder. In the app, a channel's base directory, directory template and media filename template should fill both the recorder's output path and the stills path. The test should follow that real route. It should confirm that a recording started from the view model lands in the parsed folder and file. It should also confirm that the stills side receives the same settings as an unparsed template.

Today the test builds a SoldeNiaRecorder with a temporary Directory in its initializer and calls SetFilename with "${channelname}_${channel}_${type}". It then expects Bow_2_Videos.mp4 directly inside that folder. That proves parsing works, but it skips the path-source layer that feeds recorder and stills together in the running app. A break in that layer would go unnoticed.

I will build the recorder without a directory and add a stills PicturePathVM backed by a PathService over the same PathParsingService. Both will be wired through what is probably the existing SCIPathSourceService and SCIPathSourceVM. I pass null for the service's third argument; what it stands for still needs a look. On the view model I set BaseDirectory to a temporary root, DirectoryTemplate to "${type}" and MediaFilenameTemplate to "${channelname}_${channel}". I discard the view model right away. That only works if its setters push into the service at once, so I should confirm that before relying on it.

The test should pin two things. First, after StartCmd, FileStarted reports root/Videos/Bow_2.mp4. That shows the type token resolves to "Videos" from the parsing service and the channel name "Bow" and number 2 are filled in. Second, stills.GetFullPathTemplate() returns root joined with the raw "${type}" and "${channelname}_${channel}". That shows the stills side keeps the template unparsed for later expansion. Splitting the type into the directory template also puts the recording in a subfolder under the root. Stopping and waiting for IsRecording to go false stays as before. The test needs the Services and ViewModels namespaces imported.